The online supplier integrations are hard to read and search because of misspelled and misleading identifiers. In the GALBEVIA supplier there is a helper named "CheckClienIsBlocked", a local holding the invoice line items named "galbeviaInoviceList", and the invoice request object is called "przykladowe" ("example"), which looks like leftover sample code. Other suppliers have similar slips ("HandleErroCode", "Resposne", "dateForm"). I want these names corrected so they describe what they hold and can be found by ordinary searches. Behaviour must not change: same requests, same results, same error and blockade messages.

In this supplier the blockade check is a private method, CheckClienIsBlocked, which looks only at the first row of the string array the service returns. It is called in two places. The article lookup returns an OnlineArticle with info "ProviderBlocked" when it fires. The order path sets MPErrorBlocked to "Blokada " plus the first pipe-separated field of result[0]. The name is missing a letter, so a search for "Client" misses it. That is all that is wrong with it.

The invoice download builds a DajFakturyZadanie in a local called przykladowe. It fills DataOd and DataDo by parsing the user's dateFrom and dateTo fields with their declared formats. It also sets Fiks, NrMotonet, Offset 0, Limit 1000 and status EWszytkie, then sends it through _communication.GetInvoices. "Przykladowe" means "example", which suggests throwaway sample code when it is in fact the real request. Renaming it to zadanie matches the type name, DajFakturyZadanie, so it reads as "the request". Further down, galbeviaInoviceList has a typo and also misnames what it holds, which is the line items of one invoice from GetInvoiceItems. galbeviaInvoiceItems says that.

I am keeping this to pure renames and not restructuring anything. The point is a reviewable cleanup where every touched line is clearly a name change. The comments about the first-page-only fetch and the per-invoice item call stay as they are, and so does the call sequence. Mixing logic changes into a rename would make it much harder to confirm nothing moved. I also keep the Polish names that come from the service types, such as DataOd, Fiks and EWszytkie. Those belong to the generated GALBEVIA contract and are not mine to rename here. The same reasoning applies to the companion edits in the other suppliers. HandleErroCode becomes HandleErrorCode, doOrderProductsResposne is fixed, dateFormDateTime becomes dateFromDateTime, and PascalCase locals such as Month, Year and Invoices become camelCase. Vague lambda parameters become productInfo. None of that touches a public surface.

CheckClienIsBlocked is private, so its callers can only be in this class. I need both call sites, in the article lookup and in the order path, plus the declaration. I should still grep the solution for the old spelling in case anything refers to it by string, such as reflection or a test accessing private members, though that is probably not the case. The locals are scoped to their methods, so missing one would just fail to compile, which is a useful safety net. I need to rename every use of przykladowe, including both GetInvoices calls, and not just the assignments.

There are few edge cases because behaviour is meant to be identical. I should confirm that no string literal or message was changed. "ProviderBlocked", "ProviderError", "Blokada ..." and the Polish validation texts in the other supplier must come out byte for byte the same. In the other file, the renamed dateFromDateTime has to replace every use, including both the over-60-days and the negative-span comparisons, so the range check keeps its meaning.

For tests, the build is the first check. Beyond that, existing tests around these suppliers should pass unchanged. If there is no coverage, a small test is worth adding. It should show that a response whose first row carries the blockade mark gives "ProviderBlocked" for an article and the "Blokada" prefix on MPErrorBlocked for an order, and that a null or empty result is not treated as blocked. The invoice path should still send Offset 0 and Limit 1000 with the parsed dates, and attach each invoice's items from GetInvoiceItems.